Two spots that send the device-accept command after reading device and hardware information pass the accept code as a bare literal, 39585. The code should come from the shared table of accept codes so the value has one named source, and the bytes sent to the device must stay the same.

Right now both places that follow the iArt_EB_Get_Device_and_HW_Information request build the accept call with i32_DeviceAccept set to the hard-coded 39585 and dbl_DeviceAccept set to 446. In the first place this comes after a 15 ms sleep. In the second it only runs when ErrorCode >= 0. The literal says nothing about what it means, and if the device's accept code ever changes, someone has to find every copy by hand. The project already has an e_FreigabeKennungen enum, so I'll use its TabellenFreigabeKennung member and cast it to int. That keeps the local's type and the Functions.Transmit signature unchanged.

Before I switch, I have to confirm that TabellenFreigabeKennung really equals 39585. If it doesn't, I'd be silently changing what gets sent. I'm leaving dbl_DeviceAccept at 446 on purpose, since this task is only about the code value. Other files probably use the same literal and should get a look. A test should check that each path still transmits 39585 with 446.